When SEG-Y output is written with UTM coordinates turned off, the source X and Y values in each trace header disagree with the coordinate scalar the same header declares (-10000). Readers that apply that scalar get latitude and longitude off by a factor of ten. This happens in both the single-file export and the per-profile swath export. Geographic coordinates should be stored so that applying the header's scalar gives back the correct degrees.

Both trace-writing loops compute coordMult as 100.0 for UTM and 100000.0 for geographic coordinates. They round coordEast[i] and coordNorth[i] times that factor into SRC_COOR_X and SRC_COOR_Y. The header's coordinate scalar for the geographic case is -10000, which tells readers to divide by 10000. The multiplier is therefore ten times too large. I could change the scalar to -100000 instead, but I probably shouldn't: SEG-Y stores that scalar as a 16-bit field (the test reads it as a short), so -100000 does not fit. The scalar is the fixed point, and the multiplier has to match it. Dividing by 10000 still leaves four decimal places of a degree, which is enough precision here. The UTM branch keeps its factor of 100. I apply the same fix in both places, the loop over traces in the single-file path and the loop inside the profile/swath path, so they stay consistent.

For the test, I extend the existing conversion test to run again with UseUTMCoordinates set to false. It reads back the scalar bytes at trace offset 70–71 as big-endian and checks they equal -10000. It then checks that the X and Y integers at offsets 72 and 76 are the expected degrees times 10000 (150000 and 590000 for the sample data). That pins down both the scalar and the scaling together, so a future change to only one of them fails.